The example program always runs against whatever database DBHelper.ConnectString resolves to: QX_CONNECTSTRING, or else the database that db/start.sh sets up. To point the example at another database, I should be able to pass a connection string on the command line, after the workbook path.

Right now the example reads an optional workbook path from args[0], with example/sample.xlsx as the default. It then sets LoginInfo.CompanyCode and UserId and lets DBHelper.ConnectString pick the database. The header comment says that comes from QX_CONNECTSTRING or else db/start.sh's database. The only way to change databases is the environment variable, which is clumsy for a one-off run against a different server.

I'll take an optional second argument. When args.Length is greater than 1, I assign args[1] to DBHelper.ConnectString before anything touches the database. This assumes ConnectString is settable and that a set value wins over the environment fallback. That still needs a check in DBHelper. If it's only computed, this approach doesn't work as-is. Putting the argument after the workbook keeps the existing single-argument usage unchanged. A connection string can't be passed without also giving a path, which is acceptable. I'll update the header comment to describe both arguments. A check should confirm that the second argument takes precedence over QX_CONNECTSTRING.